The DuiHelperModbusProtocol helpers now live in ShineBus.Common instead of Renrano.ThirdPartAssistantProcess.SerialPortHelper. The enum-to-hex helpers here still name the old Renrano.ForWinform location, so the project no longer builds. They should refer to the relocated UpdateInstructions_Outside enum and keep the same behaviour.

ConvertEnumToHexString and ConvertEnumToHexbyte take Renrano.ForWinform.DuiHelperModbusProtocol.UpdateInstructions_Outside, fully qualified. Now that DuiHelperModbusProtocol is declared in the ShineBus.Common namespace, that qualified name probably no longer resolves. The cause is the namespace move, not anything in these methods. The smallest fix is to change each signature to ShineBus.Common.DuiHelperModbusProtocol.UpdateInstructions_Outside. I keep the full qualification rather than adding a using, because that matches how the methods are written today and avoids any clash with another DuiHelperModbusProtocol. The bodies stay as they are.

The bodies keep their behaviour. ToString("x2") still pads values below 16 to two digits and gives wider text above 255. Convert.ToByte still throws OverflowException outside 0–255. Callers passing the enum should still bind, assuming they reference the same type. Other files that referenced the old SerialPortHelper namespace need the same update. A test should check that 5 gives "05" and 26 gives "1a", and that an out-of-range code still throws.